The alarm list dialog opened for a single object (for example a door) still falls short. The operator and event-level filter lists give the view nothing to match on, so filtering by them is unreliable. Confirming the focused alarm from this dialog also does not go through. Operators need to filter an object's recent alarms and confirm them right there, without switching to the general event log.

FillView builds the operator list and FillAlarms builds the event-level list as ListItem objects with only ID and Name set. The view's filter controls probably match on the item's Value, which stays empty, so the selection never lines up with the alarm rows. I fill Value with the ID's string form, the operator ID in one list and the EventLevel key in the other. I choose this over changing how the view reads the items, because other views probably share that code. Event levels are still grouped by EventLevel and named after the first alarm in each group, so that stays as it is.

The presenter also passes true, false, false to SaveInfoAboutOperatorPermissionForFurtherUse. I take the third flag to be what allows confirming, so it becomes true. I still need to check the parameter's name to be sure. The tests should pin down the behaviour end to end. An alarm logged within the last hour is listed. One from two days ago and one on another object are not. Calling OnConfirmAlarmClicked on the focused row leaves that alarm Confirmed. The cancel check moves into a separate test.